After I edit a granted action in the console and save, the permission's action nodes are rebuilt, and the selection no longer sits on the action I just edited. The freshly rebuilt node for that action should end up selected, so I can see and keep working with it.

Right now, after an edit, the code calls RefreshGrantedActionForVGAction(grantedAction) and then this.Permission.RefreshGrantedActionsForPermission(). The comment says the permission rebuilds its action nodes from the updated data. So the node running this code is one of the nodes being replaced. After that call it is probably detached from the tree, and the tree loses the selection or falls back to some other node.

I can't re-select "this", because it is the stale node. Also, once this node is detached, this.Permission may not resolve to the parent any more. So I grab the PermissionNode into a local before refreshing. Afterwards I search its Nodes for the ActionNode whose objVGAction.Id matches grantedAction.Id, then call SelectNode on it. FirstOrDefault plus ?. lets a missing match do nothing rather than throw. This needs System.Linq. A test should edit an action and then check that the selected node is the new ActionNode with the matching Id, not the old instance.